Some number-handling code carries casts that do nothing: an integer is cast to int again, and a timer value is cast to float when it likely needs no conversion. They add noise and draw redundant-cast warnings. I want them gone, with the count animation and timer behaving exactly as they do now.

In the count animation, the target is rounded with Mathf.RoundToInt twice: once to seed GenerateDecaySequence and once to set the starting previousAmount on a count-down. Each result is then wrapped in an (int) cast. RoundToInt already returns an int, so the cast changes nothing and only clutters the call. I could also pull the rounded target into one local so it is computed once. That is a fair refactor, but it goes beyond this cleanup, so I keep the two call sites as they are and only drop the casts.

The same kind of cast appears where currentTime is set from totalSecondsFromServer. Removing that (float) only compiles if the source converts to float implicitly, so I need to check its declared type first. It is probably already a float. Nothing should change at runtime. A test should confirm that counting up and counting down still produce the same decay values and tick points, with previousAmount starting at the rounded target on a count-down and at zero on a count-up.